Printing a blank examination card silently produces nothing when the card will not display on its own. An OS card with no OW card is one such case. The blank card should still print its document, the same way it does when the whole study is printed.

At present, the blank-card print action calls CreateDBData on the card, passes it to study.ShowKartaBadania, and then queues a print on the dispatcher. The queued print calls PrintClearDocument only if card.Dokument is non-null. An OS card that has no OW card apparently declines to show by itself, so ShowKartaBadania probably never builds its document. Dokument stays null, and the null guard turns the print into a quiet no-op. The user gets no output and no error.

My fix: after ShowKartaBadania, when card.Dokument is still null, I call card.PrepareDocument. I expect this lays out the document the way the study's print path does. I keep the fallback conditional so cards that did show are not laid out twice. I also keep the existing null guard inside the dispatched action in case PrepareDocument still produces nothing. The test should assert that a blank OS card without an OW card reaches PrintClearDocument with a non-null document. I still need to check that PrepareDocument works on a card that was never shown.